Opening this panel can fail right away. The main form's one-second timer calls the panel's OneSecJobs from launch onward, before the panel's objects and voices are set up, and the factory-voice warning check then throws. An early tick should quietly skip the warning.

OneSecJobs calls base.OneSecJobs for the connection indicator. It then blinks lblFactoryVoice between Red and DarkRed while IsUsingVoice(ctlNumberBoxVoice.Parameter + 1) is false and Voices[0] is not zero, and hides the label otherwise. The main form's timer starts ticking into a launched panel before its objects are initialised. At that point Voices, the voice number box or what IsUsingVoice reads are probably not ready yet, so the check throws on an early tick. I could guard each piece with null checks. The DspNetPlus panel already wraps the same check in a try with an empty catch, though, so I'll match that here. A tick that comes too early just skips the warning, and the next tick after initialisation shows or hides the label as it does now.

The base call stays outside the try, so the connection indicator still runs on every tick. An empty catch also hides real faults, but this block only blinks a label, so I accept that. I'll also update the comment to explain the timing. A test should open a User panel and call OneSecJobs before InitialiseObjects, then assert that no exception escapes.